When a list row's amount cell holds comment text instead of a number, building the per-currency totals fails on the conversion. Such rows should simply be left out of the totals, so the list still completes and the totals still sum the numeric amounts.

Today the totals loop calls Osszesenadd(master1.devizanem, Convert.ToDouble(vevomegj2), ref osszesen). vevomegj2 is the amount cell as a string, and the new doc comment says it may also carry a remark. Convert.ToDouble throws on any non-null text that isn't a number, so a single comment cell aborts the whole list. I'll add a small string overload next to Osszesenadd. It uses double.TryParse and forwards to the existing double version only when parsing succeeds. Osszesenadd keeps its NoInlining attribute and its behaviour. This is better than wrapping the call in try/catch because it says plainly that non-numeric text counts as nothing. Other callers that already pass doubles need no change.

TryParse and Convert.ToDouble both parse with the current culture, so numeric cells should sum as before. A null cell now probably counts as skipped. A test should show that a comment row leaves the currency total unchanged, and that numeric rows in two currencies still accumulate separately.